Several printing helpers store a built result in a local variable whose only use is to return it on the next line. That adds noise and makes these short methods harder to read. Each should return its result directly, with no change in behaviour.

In this class, the method that sets BNAME_ID from objSbt puts the StringBuilder from getDetails into a local Str and then returns it. The preview path does the same thing with the PrintDocument from objLpr.PrintToLaser(getPrn(SBT_ID, 12), false). Neither local is used for anything else, so I can return each expression directly. The order of side effects has to stay exactly as it is. BNAME_ID is still assigned before getDetails runs, because printToPrinter looks up the printer type from it. The 12-inch layout and the false argument to PrintToLaser also stay the same.

The same pattern appears in the unsold-goods receipt printer and the credit note printer. I'm cleaning those up together so the printing classes stay consistent. In the credit note class I'll keep the creditNoteDetail instance as it is and only drop the temporary. Since nothing changes in behaviour, the existing print-preview output is enough to check it. A test should confirm that the generated text and the chosen printer type are unchanged.